The UI prefabs that gameplay code opens, such as dialog and global tooltips, prop labels, QTE coin and dialog windows, tutorial tooltips, task locators and their buttons, the in-game menu, inventory, tools, exchange, map, bio windows and the quest choice window, cannot be set per play regime in the balance data. Designers need to assign each of these once in the balance config, under the regime's UI settings, so single-player and co-op can use different assets without code edits.

The regime UI config classes in the Balance namespace already hold asset references such as HeroButton, ZoneTransitionBlizzard, IntercomButtons and RecipePrefab. The windows and tooltips listed in the task have no slot there, so they need one. Other work around this, such as the QTE proxy that exposes an AssetRef to QTEDialogWindow and the InGameMenuUI modal, suggests callers will read these prefabs through balance. I follow the existing pattern and use typed AssetRef fields. The shared HUD pieces (tooltips, prop label, QTE windows, task locators) go in the first nested class. The modal windows go in the second as AssetRef<ControlModal>, next to IntercomButtons and RecipePrefab, plus the quest choice window.

Typing the fields by component, and not by GameObject, catches a wrong prefab in the inspector. I keep the existing spellings QuestChoiseWindow and the lowercase taskLocator names as they are, because renaming later would break serialized data. The new fields stay empty in existing balance assets until someone fills them, so the code that reads them probably needs a null check, and the assets must be filled for both regimes. A test should load each regime config and check that every new reference resolves to a prefab that has the expected component.